The truck upgrade test drives SupplyManager directly. It checks GetNextVehicleUpgrade and CanBuyNewSlotsForVehicle, and it builds by hand the confirm callback that the cargo widget would otherwise supply. Because of that, it cannot catch breakage in what a player actually sees at the depot. We want the test to go through the supplies HUD the way a player does. Before level 1 the truck should show as locked. Once unlocked, buying it should leave the van in place until the player says yes, then show the truck's 2 x 2 cargo and offer no further upgrade. No exceptions should be logged along the way.

The current test opens a park with a depot through a helper and then talks to SupplyManager directly. It asserts that GetNextVehicleUpgrade(0) is the truck and that CanBuyNewSlotsForVehicle is false until 100 xp is stored. It then calls BuyVehicle with a lambda that destroys the old vehicle and calls OnBuyVehicleDelegate. That lambda is only my guess at what the cargo widget does, so if the widget's real confirm path broke, the test would still pass. It finishes with the coin total, 100 - 30 + 50, and checks that the next upgrade is null.

I want the test to cover the UI instead. I'll place the depot myself, let 30 frames run, and open the SuppliesHud. Clicking "Locked" should bring up the ActionLocked message box, which I dismiss. After storing the xp I close the level-up screen, reopen the HUD and click "Buy". The van should still be vehicle 0 at that point. Answering "Yes" should turn it into the truck. The test should also check that the HUD now shows four cargo cells, that the coin total is 100 - 30 + 50, and that neither upgradePossibleLayer nor upgradeLockedLayer is active, which means the truck is the last vehicle for that slot. I'm not calling GetNextVehicleUpgrade any more, because the visible layers are what a player experiences. ParkWorld.ExceptionsLogged has to be zero to catch quiet UI failures.

Going through the HUD means the order cost display probably reads the truck's run cost, so the game data setup needs to give the truck a runCost of 8 coins alongside its sprites. Otherwise the HUD may log an error when it shows the truck's order cost. I still need to check whether the existing coin assertion holds with that run cost added. It should, as long as no run is actually ordered during the test.